The Wi-Fi user control looks up its adapter in a way that misbehaves. If access is refused it waits a second and enumerates adapters anyway. Every lookup also attaches another list-redraw handler to a fresh adapter object, so repeated scans pile up redundant redraws. Adapter lookup should leave the control, and the list should redraw exactly once per change.

Today GetFirstWiFiAdapterAsync asks WiFiAdapter.RequestAccessAsync for access. On anything other than Allowed it delays one second and falls through to DeviceInformation.FindAllAsync instead of returning. It takes result[0], builds a new WiFiAdapter through FromIdAsync, and subscribes FirstAdapter_AvailableNetworksChanged before returning it. Since every call produces a new adapter instance and nothing keeps the old one to unsubscribe, each extra call leaves one more adapter redrawing the list from its own NetworkReport. Adding a -= beforehand would not help, because the handler is attached to a different object each time. I would rather take the method out of this control entirely than patch it here.

FirstAdapter_AvailableNetworksChanged stays in the control, so whatever now supplies the adapter probably still has to hook that handler exactly once. I need to check every caller of the old method and move it to the replacement, and the denied-access case has to be handled properly instead of falling through. A test should confirm that scanning twice still gives one redraw per change, and that denied access produces no adapter.